The category-statistics Excel export calls the date-stamped name it suggests `finalFileName`. That is misleading, because the user can change the name in the save dialog. The variable name should say that this is only a default suggestion, so readers don't assume it is the path actually written.

Today the export builds a string from the Arabic prefix and `DateTime.Now` formatted as yyyyMMdd with an .xlsx extension. It stores it in `finalFileName` and passes it only to the `FileName` property of the `SaveFileDialog`. The comment just above already says the stamp only fills in the suggested name. So "final" contradicts both the comment and the actual flow, where the chosen path comes back from the dialog. Renaming it to `defaultFileName` brings the name in line with its role. This fits the wider cleanup that is replacing vague names like `cmd0` and `cmdA` with descriptive ones.

I am changing only the identifier. The format string, filter, title and dialog behaviour stay exactly as they are. I should check the rest of this method for any other use of the old name. The suggested name should be identical before and after, so no test change is needed; a build is enough to confirm the rename is complete.